Loading the frequency table breaks on machines whose regional settings use a comma as the decimal separator. Stored frequency values are misread, either throwing on load or coming back wrong. They should read the same whatever the user's locale.

The comment above this loop says cells are stored as objects and parsed through their invariant-culture string form. The code doesn't do that for the frequency value. It calls ToString() on the boxed cell and then parses with InvariantCulture. If the cell holds a double, ToString() formats it with the current culture. Under a German-style locale that gives something like "1,5", which an invariant parse then rejects or reads as the wrong number. So the parse side is culture-fixed, but the formatting side is not.

I'll format the cell with Convert.ToString and InvariantCulture, so both sides agree and the code matches the comment. I could special-case double cells with a direct cast, but that would miss other numeric or string cell types. Convert.ToString handles all of them. A DBNull cell still gives an empty string and fails to parse, as it does today. I'll leave the FrequencyType integer parse alone, since integer formatting has no decimal separator. A test should set a comma-decimal current culture, put a fractional double in the Value column, and check that it loads as the same number.